The service screen's "scan from the program" label (Button20) is driven by the wrong registry value, WiaScaner. It should report yes or no from Scaner, the scanner that turbo04 actually scans from. That keeps the label in step with the scanner chosen in the scanner setup window.

When Form12 loads, it reads HKEY_CURRENT_USER\Software\Pritanex\007_001 value "WiaScaner" into ScanValue. If that is empty, Button20 reads "סריקה מהתוכנה : לא"; otherwise it reports scanning as enabled. The scanner setup that Button20 opens (Form53) now writes its choice to "Scaner". That choice is one of the CanoScan models turbo04 takes, or an empty string for "ללא סורק". So reading WiaScaner means the label can disagree with what was actually picked. The fix is to read the same value name and keep the "any non-empty value means yes" rule, which matches Form53 writing "" for no scanner. Whatever still writes WiaScaner probably needs a look, but that is a separate question.

Form53 also updates Form12.Button20.Text directly when a choice is made, so both paths must agree on the same value. A test should open the service screen with no Scaner set and expect the "לא" text. It should then click Button20, pick "CanoScan LiDE 210" in Form53, and assert that Scaner holds that model and that the label reads "כן".